On the event memory page, the background loop that polls the ECU and runs the reset, delete-all and delete-single commands stops working for good if any single step throws, for example a communication call or decoding a reply. After that the page no longer updates and queued commands never run, with nothing to tell the user why. One failed pass should not end polling for the rest of the session. The error should be logged, and the loop should carry on with its next pass. The other pages with the same kind of polling loop need the same fix.

Right now each pass in the worker loop's active branch does two things. First it runs at most one queued command, checking reset, then delete-all, then delete-single. Then, when PollCounter is 0, it reads the event status, decodes it with CheckDTSList, fetches each entry with CheckEventEntry and reports through ReportProgress. None of this is guarded. If ResetECU, SendRequest, DataPoll, GetHardwareInfo, the decoders or ReportProgress throws, the exception leaves the loop and the worker's DoWork ends. Polling stops, the grid freezes on its last state, and any flag a user sets afterwards is never served.

The cause is simple. The loop assumes every call on the communication object and every decode returns normally, but the ECU link and the parsing of its replies are exactly where surprises happen. I want a single failed pass to cost only that pass. So I'll wrap everything between the top of the active branch and the PollCounter increment in one try block. The catch creates a Logger and calls Log(ex), which I believe is the logging helper the project already uses. I still need to check that it takes an exception directly.

I'm choosing one block around the whole pass instead of guarding each call. Per-call guards would spread through the command branches, the poll and the per-entry loop, and I'd have to decide for every call what partial state to report. One catch keeps the logic as it is and only changes what happens when something fails. Restarting the worker from RunWorkerCompleted is another option, but it would rebuild state and depends on how the page starts the worker, which I'd rather not touch. PollCounter++ and its wrap stay outside the try, so the 0 to PollingScaler-1 cadence continues after a failure and the next poll comes on schedule.

Edge cases. If a command throws before its Reset(), the flag stays set and the command is tried again on the next pass. That at least keeps a retry, but it will log again each time the link keeps failing. If the failure happens inside the per-entry loop, LastEventMemResult and the last hardware and project values have already been updated, so an unchanged reply on the next poll sends no report. That probably leaves the grid stale until something changes, and it still needs a look. Since the catch does not report anything to the UI, a button that is waiting for the command's progress report may stay disabled until a later command succeeds. That also needs checking on the UI side.

The other pages with the same BackgroundWorker pattern need the same wrapping so behaviour matches across the app. That means the page that deletes events and polls with PollEvaluateCounter, the read/write data page, and the digital I/O measurement window page. Each should keep its own loop bookkeeping outside the try, as far as their structure allows.

A test should use a communication object whose DataPoll throws once and then succeeds. It should check that the exception reaches the logger, that the worker keeps running, and that a valid PollEventProgressID report arrives on a later poll. A second case should make SendRequest throw during delete-all and check that DeleteAllEventsRequested stays set, so that a later successful pass resets it and reports DeleteEventMemProgressID.